The application class needs the activation models namespace in scope. Once it is imported, the plain `Resources` references used for the program name at startup, for the storage paths and in the unhandled-exception message box stop resolving to the program's own string resources. The startup code must build again and still show the correct program name everywhere.

Today the startup handler logs `Resources.ProgramName`, builds `Paths` from `Resources.ProgramNameInternal`, and the dispatcher exception handler passes `Resources.ProgramName` as the message box title. All three rely on `using TachiFox.Properties;` to reach the generated resource class. Inside an `Application` subclass the simple name `Resources` is already shaky, because the base class has its own `Resources` property. Importing `TachiFoxLib.Models.Activate` probably adds another candidate for that name, so the compiler either reports an ambiguity or binds to the wrong symbol. Renaming or aliasing the import would also work, but writing `TachiFox.Properties.Resources` in full at each use removes any doubt with no new alias to keep in mind. Only three sites need it.

Other files in the same build need similar fixes: `ProgressBar` is qualified with its user-control namespace, and `UserControlDataContext` is cast to `SpecialDayViewData` before its edit event is subscribed. Any other bare `Resources` use in this class still needs a check. A test should confirm that the project compiles and that the startup log line and the error dialog title still show the program name.